The test class keeps a private helper that restarts the in-process gateway server, but only one test uses it. Having it as a separate member makes that test harder to read at a glance. The restart should sit directly inside the test that needs it.

Right now `ReiniciaServidor` aborts `host` and reopens it with `GatewayService.Abrir(servidor, Servicio)`. As far as I can tell, the only caller is the test that applies an update to "Vacaciones" and then checks that `AS_GetRecords` still returns the same bytes, while `sinReintento.Generic` throws a `COMException`. The helper is two lines long and used once. Inlining those two lines makes the server restart visible exactly where that test depends on it, and the rest of the class no longer carries a member that looks like shared setup. I still need to search the whole file to confirm nothing else calls the helper before I delete it.

Behaviour stays the same because `host` is the same field, assigned the same way. The test should still pin down three things: the `kactus` client reconnects transparently after the restart, its records survive, and the client without retry fails with a `COMException`.